The balloon game's tests never check two things players see on the map: which items a level offers, and what a level's button shows. Every level in the test data has no creators, so item lookup is never exercised. Nothing confirms that only items present in the balloon scene count, or that an item placed by several creators shows that many as available. The button's fact count, owned facts, best time, attempts and per-item collected/available numbers are also unchecked. I want tests that pin all of this down, so a regression in level content or map progress is caught.

The balloon test class already holds a LEVELS fixture with two forest levels, forest_1 at stage 3 and forest_2 at stage 4. Both have an empty creators array. Anything that turns a level's creators into items therefore has nothing to work on here, and LevelController.FindItemsForLevel and LevelSelectGUI.SetData have no coverage. I want two new facts. One is about the pure lookup of a level's items. The other is about the whole map button filled from the save.

To make the lookup meaningful, forest_1 gets three creators: two targeting "shell" and one targeting "cloud". The balloon scene fixture lists only "shell", valid from stage 1 to 9. So the expected result is a single item, shell, whose version is 2, one per creator placing it. "cloud" has to be dropped because the scene does not know it. forest_2 keeps its empty creators and should yield an empty list. That covers the empty case in the same test. Changing forest_1's creators could in principle affect the existing tests that parse LEVELS, so I still need to check that none of them assume forest_1 places nothing.

Both facts need the same surrounding content, so I am putting it in one helper. It creates the quest controller and the picture repository. It builds a GameStages line "station" whose position-3 stage is tagged "forest" with an order range of 0 to 10, and registers it in its container. It builds the "Baloon" scene controller from the scene fixture and registers that too. It builds the FactsController, lets one engine frame pass, then parses three facts and makes "station" the current stage. Two of the facts, owl and fox, are tagged forest with orders 2 and 5. The third, whale, is tagged sea. I am probably right that facts are chosen by the stage's tags and order window. In that case the button should report 2 facts, with the whale excluded. The fixture is built to pin exactly that.

For the button, I fill the save's progress for forest_1 directly: type set to "0:1:05.20", version set to 3, and one collected shell. The button shows type as the best time and version as the attempts. Those field names do not obviously match what they carry, so the test asserts what is displayed and does not reason about the names. The card prefab for the item view has to be assembled by hand: the ItemCollectMapGUI with its window, picture, collected and available texts, plus a Window component. The CollectItemMapView gets its previous and next buttons, its empty-items object and an empty viewElements list. The item picture loads in the background while the button fills on the engine's thread. So I clear the SynchronizationContext first, so continuations do not hop onto the xUnit context.

The expected values are these. The facts text is "2". Owned facts are "0", since the player holds none. The best time is "0:1:05.20" and the attempts text is "3". The view's data elements should hold exactly one ItemCollectData. Its idImage is "shell", collectedCountItem is 1, and availableCountItem is 2. That last number ties the button back to the creator count, so both tests agree on where availability comes from.

I am keeping the builders local and small. NewText creates a Text, optionally parented. Everything else is built from plain GameObjects or through the class's existing Build helper and PreloaderScene.Set. I am not adding any scene assets. Each test calls world.Singletons with the Obolochka config and its own SaveController for product "vnr". That keeps the two facts independent of each other's state.